There is no test today showing that queue priority actually takes effect while work is in progress. When a low-priority item with many records is already queued and a higher-priority item is added, the higher-priority item should get the bot and finish its records before the lower-priority item has worked through all of its own. A test should cover this so regressions in priority scheduling get caught.

The existing tests in this class use CHubRig to wire up a fake bot through BotListener.BotReceivedMsgEvent. They answer ReceiveProject and ProcessRecord messages and queue items with objRig.Queue. What they don't check is ordering between two items of different priority. I'll add a fact that queues a low item first with six records (Z1 through Z6) and priority arguments of 2, then a high item with priority 1 and two records, Ann and Bob. After that it calls RaiseEvent_AddedQueueItem. I'm reading the first two Queue arguments as priority-related and lower as more urgent, but I still need to check what they mean in CHubRig.Queue.

Each ProcessRecord handler records the Customer field under a lock and sleeps 200 ms. That keeps the low item slow enough for the scheduler to have a chance to hand the bot over. The assertion waits with CHubRig.WaitFor until objHigh.CompletedRecords reaches 2. It then checks that "Z6" isn't in the seen list, so the high item finished before the low one ran out. I'm deliberately not asserting that Ann came first. Some low records may legitimately run before the high item is picked up, and the test should only pin down preemption before completion. It shouldn't pin down an exact interleaving, which would be flaky.